An axis level can contain empty lines, for example level 1 of a row dimension whose grand total spans both levels. Merging headers across such lines, or asking whether one of them begins a header, currently misbehaves: the empty marker is shifted into a bogus item index, or the item lookup fails. Empty lines must stay empty through merge and split checks and must never count as header starts.

An empty line is stored as -1 in indexQuarivio. Two places ignore that. In the merge loop, every entry from `from` to `to` gets `offset` added. If the offset is nonzero, the entries after `to` get it too. So a -1 can turn into a real-looking index and point the line at the wrong item. The same loop then compares `current` with `lastQuarivio` and reads `items[current]` even when `current` is -1. The base-index check reads `items[indexQuarivio[index]]` and `items[indexQuarivio[index - 1]]` without testing either one for -1, so an empty line on either side means an out-of-range read.

The fix is to guard each spot where it happens. Entries are shifted only when they are zero or greater. The merge comparison is skipped when `current` is -1. The base-index check returns false when either neighbour is empty. I would rather not give empty lines a placeholder item, because the item null checks already mean "no header" and a placeholder would change counts. The test should merge a range that ends just before an empty line and one that covers it. It should then confirm the line values come back unchanged, that `Count` and `GetItemsPerAxis` are right, and that `IsItemBaseIndex` is false both on the empty line and on the line right after it.